The add-group dialog in the LandeVik namespace is hard to read because its key variables have meaningless names. The grid that holds the contact checkboxes is called tmp. The room returned by the create call is called kq. Each invite reply is called kqq. There is also a leftover string list in the constructor that is never used. I want the dialog cleaned up so that a reader can tell what each value is. Behaviour must stay exactly as it is now: same checkboxes, same room creation and invites, same messages, same values handed back to the main window.

The dialog's constructor builds one CheckBox per entry in get_list_contact().active_user. It stacks them 30 units apart using the y counter and puts them in a Grid called tmp, which becomes the content of scrollViewer1. On confirm, the click handler does the following. It checks that textBox1 is not empty and scans tmp.Children for a checked box. It creates the room with get_chatroom_add_n and keeps the result in kq. If kq.room_id is empty, it shows "sorry! Internet Error!" and stops. Otherwise it loops over the checked boxes and calls get_chatroom_invite with the box content and the room's server and id, storing the reply in kqq. An empty reply just continues. After the loop it shows the success message, sets add_group_check, copies room_id and room_svr into MainWindow.add_group and add_group_svr, and closes. The constructor also declares List<string> tmm, which nothing ever reads.

The problem is only naming. tmp, kq and kqq say nothing about what they hold. The doc comment on the grid already has to explain that it holds one CheckBox per active contact. I'll rename them to contact_boxes, room and invite_reply. I'll keep the snake_case style the file already uses, such as has_user and add_group_svr, so the new names don't clash with the surroundings. I'll drop tmm entirely, since it is a plain local with no side effects. I'm deliberately leaving kk, kk2 and jj alone. They are short loop variables with narrow scope, and renaming everything would make the change noisier without helping much. Restructuring the handler, for example pulling the checked-box scan into a helper, would go beyond a readability pass and could change behaviour.

Everything renamed is either a private field of this window or a local, so nothing outside the class should refer to them. Still, I should search the project for tmp on this class, because the field has no access modifier and the XAML or a partial file could in principle use it. The doc comment's warning still applies to the renamed grid: the handler casts every child to CheckBox.

Behaviour should be identical, so a test should pin down what already happens. The constructor should make one checked-state box per active contact. An empty room_id should stop with the error message and send no invites. An empty invite reply should be skipped while the other invites still go out. On success, add_group and add_group_svr should be set from the created room.